Setting the column list on the multi-column combo box quietly fills an empty DisplayMember with the first column, so items show a column value instead of their own text. DisplayMember should change only when someone sets it, so the display text behaves predictably.

Today the ColumnNames setter stores the value, with null becoming empty. When DisplayMember is empty and Columns is not, it also sets DisplayMember to Columns[0]. Then it calls UpdateDropDownWidth. This couples two properties, which the ColumnNames doc comment ties together. It also depends on the order in which they are set. Once the fallback has fired, DisplayMember is no longer empty, so a later ColumnNames change leaves it pointing at the old first column. And a caller who wants the item's own text as the display text cannot get it while columns are listed. I could instead work out the fallback when the text is drawn, but that still replaces the item's text. So I drop the side effect, keep the setter to storing the value and resizing, and trim the summary to match.

Seasons now return Name from ToString, which probably covers combos that relied on the old implicit first column. Other users of ColumnNames without DisplayMember still need a look. A test should check that setting ColumnNames, including null, leaves an empty DisplayMember empty. It should also check that an explicit DisplayMember stays as set and that the drop-down width still updates.